Copying, deleting and restoring a cash profile changes the child records (colors, PVG, BPVG, SPVG and keys) of every profile loaded in the data set, not only the profile being worked on. For example, if one copy of a profile is deleted and a second copy is then made and saved, the deleted copy's child records change as well. Each of these three operations should touch only the child rows of its own profile and leave other profiles' records as they are. Without that, saved data in unrelated profiles is silently corrupted.

The domain class has three operations that walk the child tables of `mainDataSet`: making a copy, deleting, and restoring. Each walks CASHPROFILECOLOR, CASHPROFILEPVG, CASHPROFILEBPVG, CASHPROFILESPVG and CASHPROFILEKEY. The copy path sets every row's CASHPROFILEID to the value from `GetLatestPrimatyKey`. Delete sets every row's DELFLAG to `CompDelflagType.DeletedRecord`, and restore sets it to `NotDeletedRecord`. None of the loops looks at which profile a row belongs to. Each operation already has `cashProfileId` in hand, because it later calls `FindByCASHPROFILEID(cashProfileId)` for the parent row.

The loops were probably written assuming the data set only ever holds one profile's children. That is not safe. If rows for more than one profile are loaded at the same time, for example after deleting one copy and then copying the original again in the same session, the copy path moves every loaded child row under the new id. That includes rows that belong to the deleted copy. Delete and restore would likewise flip flags on profiles nobody asked to change. Then `Save` writes all of that back to the database.

My fix is to guard each assignment with a check that the row's CASHPROFILEID equals `cashProfileId`. I thought about alternatives. One is `Select` with a filter expression per table. Another is to go through a data relation with `GetChildRows` on the parent row. A one-line comparison keeps all fifteen loops the same shape and does not depend on relations that I would first have to confirm in the typed data set. It also does not depend on a filter string built from column names. The comparison also works in the copy path, where the row's key is being changed inside the loop. The check reads the old value before assigning the new one, and each row is visited once, so a row that has just been moved cannot be matched again.

Some edge cases. Rows whose CASHPROFILEID already differs are now left alone, which is the point of the change. In the copy path, the new key has to differ from the source key. It comes from `GetLatestPrimatyKey`, which I expect to give a key different from the source's, but I haven't checked. Rows in the `Deleted` row state would throw on column access. The old code already assigned to those same rows, so the guard adds no new failure there, though it is worth keeping in mind. I am not changing how the parent row is found or updated.

All three operations need the same treatment, because all three share the flaw. I should also look at any other places in the domain that sweep these child tables wholesale. If such code exists elsewhere, it probably has the same blind spot and should be checked.

The test should reproduce the multi-profile situation rather than just the single-profile happy path. The existing test already checks that a copy appears among non-deleted data and that its flag sum reads 0. I will extend it: delete that copy through `IDeleteDomain.Delete(copyId)`, call `CreateCopy(id)` again, save through `CashProfileFormDomain.Save()`, and then read the flags query for the old `copyId` once more. It should come back as 4, showing the deleted copy's children keep their deleted state. It also shows they are not pulled into the fresh copy. Without the guard, that value would not hold.